Running the loader with no arguments prints the usage text but keeps going with simulation id 0. Giving it an archive index simulation id that does not exist crashes it on a null row. In both cases callers get no clean failure signal. The loader should stop with a non-zero exit code and a readable message, so that callers such as the CBM run client can detect the failure and report it.

In Main, when no arguments are given, the usage message is printed and execution falls through. ai_SimulationID is still 0 and gets passed to FindBySimulationID. Whatever id is used, the returned tblSimulationRow is dereferenced right away through sim.CBMRunID, so an unknown id ends in a null reference exception, not a message. The only explicit failure exit today is the bad output path, which returns 1. I'll return 1 straight after the usage text. After the simulation lookup I'll add a null check that prints a message naming the missing id and also returns 1. That keeps the existing convention of 1 for failure and 0 after doLoad, and I'll update the exit-code comment to match. I'm deliberately not wrapping everything in a try/catch: explicit checks give specific messages. The later lookups for cbmrun and input_db can return null the same way, but I'm leaving them for now.

Callers have to act on the result. RunLoader in the CBM run client ignores Main's return value, so it should throw an ApplicationException when the value is non-zero. Tests should pin down that no arguments returns 1 without touching the dataset lookups, that an unknown id returns 1 with the message, and that a valid id still returns 0.